The service files in Kernel.Domain.Services, along with a few DTO and interface files, carry many using directives that nothing in them uses. These include data-layer namespaces such as Kernel.Data.Context. The clutter hides each file's real dependencies and triggers IDE/analyzer warnings. We want only the imports each file actually needs, with no change in behaviour.

In this service file the header imports Kernel.Data.Context, Kernel.Data.Repositories, Kernel.Data.Interface, Kernel.Domain.DTO.Configuration.Registros, Kernel.Domain.DTO.Configuration.WorkOrders and Kernel.Helpers.Extensions. The body probably references none of them; a look at the IDE's unnecessary-using diagnostics should confirm it. The same pattern repeats across the other service files. Several of those also pull in data-layer namespaces like Kernel.Data.Context or repository interfaces that the domain layer should not need to name. Those imports are likely leftovers from earlier refactors.

I'm choosing to delete only the unused directives file by file. I'm not adding global usings or reorganizing namespaces, because the goal is a minimal, behaviour-neutral cleanup. The main risk is removing a namespace that supplies an extension method or a type used only indirectly, because the build then fails. So the check is a clean compile of the whole solution plus the existing tests passing unchanged. I keep Microsoft.VisualBasic and the remaining imports where usage is uncertain.